In the schedule backup job dialog, typing a time into the begin or end picker does not work under Mono. If I click the hour and type "05:30:15", the picker stays on the hour field, and each new group of digits overwrites the one before. It should act as it does on Windows, where a typed separator moves on to the next field, so a time can be typed as it is written.

The job dialog declares and creates timeBegin and timeEnd as plain WinForms DateTimePicker controls. Under Mono these pickers ignore a typed ':' as a field separator, so the digits after it land in the same field again. Our own GraphicControls.Controls.Misc.DateTimePicker already subclasses the picker, and it is where an OnKeyPress override can sit. That override would turn a typed non-alphanumeric character that appears in the shown Text into a Right key, which moves focus to the next field. Patching the dialog's own key handling would only fix this one form. Using the subclass in the field declarations and constructors fixes any form that uses the Misc picker.

Since our class probably derives from the standard picker, the Value-based code and event wiring in the dialog should keep working, but I still need to check that. Letters and digits are left alone. Only separators that appear in the current Text advance the field, so a stray symbol does nothing. A test should open the job dialog, click the hour of timeBegin, type 05:30:15, and assert that Value.TimeOfDay becomes 5:30:15.